The vibration graph form's code carries several confusing local names. The shared item font is just called `f`. A delegate parameter is spelled `matc`. A temporary from a number parse is called `com`, though it is the minimum Y value. The symbol-toggle routine declares four symbol variables that always hold the same value, and the curve-adding routine uses `symbolCh1` for a per-channel symbol. I want these cleaned up so the code reads plainly and is easier to maintain. Nothing the user sees should change: graphs, fonts, symbols and threshold-box removal should all behave exactly as before.

Right now the form keeps one bold "MS UI Gothic" 9pt font in a field named `f`. It is assigned to every `labelItem` label and to every read-only `textChItem` text box. The name tells a reader nothing, and a single letter is hard to search for in a file this size. Calling it `itemFont` says what it is for, since it styles the item row titles and the per-channel item cells. Only the field name changes. It is still one shared instance, so the font object stays the same one.

`GraphObjListRemoveAllDelegate` and the `GraphObjListRemoveAll` method both name their predicate `matc`. That looks like a typo for `match`, which is also the parameter name `List<T>.RemoveAll` uses. The method marshals itself onto the UI thread with `BeginInvoke` and passes the predicate positionally in an object array. Renaming it therefore cannot affect the invocation. I need to rename it in the delegate signature, the method signature, the array and the `RemoveAll` call together.

In `toolStripComboMinY_TextChanged`, the out variable of `double.TryParse` is named `com`. Its value is never read, because the text itself is stored into `owner.option.minY[0]` and then `changeAxisY` runs. I'll call it `min` so the intent is clear. I'm not turning it into a discard: keeping a named out variable stays closest to the current form and avoids relying on newer language features the project may not target. It is probably worth checking whether the matching max-Y handler has the same naming, to keep the two consistent.

The menu handler that toggles symbols declares `symbol1` through `symbol4`. Inside the per-channel loop it gives all four the same value: `symbolCh[i]` when `isSymbol` is set, otherwise `SymbolType.None`. Each one then feeds a different curve family: acceleration, temperature, displacement and speed. Because the four values are always identical, one `symbol` variable computed per iteration is equivalent. That also removes the odd numbering, which suggests a per-curve difference that does not exist. The `CurveList.Contains` guards and the `SYMBOL_SIZE` assignment stay as they are. In the curve-adding routine, `symbolCh1` is a leftover name that hints at channel 1, even though it is selected by `ch`. Renaming it to `symbol` matches the other method and removes that misleading hint.

The edge cases here are mostly about scope. In the symbol toggle, the new `symbol` is declared outside the loop and reassigned on every pass through both branches, so no stale value can carry over between channels. In the curve routine, the local `symbol` must not collide with any field named `symbol` in the class. Fields use the `symbolCh` array, but I should still confirm nothing else in the class is called `symbol`, since a collision would quietly shadow it. The same check applies to `itemFont` and `min` against existing members. These are all private members and locals, so nothing outside the class should reference them, and the Designer file probably needs no change.

For verification, behaviour should be identical. I'll confirm the build succeeds. Then I'll check three things: toggling the symbol menu still adds and removes markers on all four curve types for every channel, entering a numeric min Y still rescales the axis, and removing threshold boxes from a non-UI thread still works. The item labels and cells should still render in the bold font.